The PVP panel and the other activity screens (ladder, murlocs, results, main-city header) fetch their systems with the generic `GameSystem.GetGameSystem<T>()` and then cast the result again to the same type. Some sites use `as`, others a direct cast, so the same lookup reads differently from file to file and the cast repeats the type already in the call. The lookups should read as a plain typed call with no second cast. Every panel should still reach the same system instances and behave exactly as before.

In this panel's setup, `RegionUISystem`, `ActivitySystem` and `PVPSystem` are each fetched through `GameSystem.GetGameSystem<T>()` and the result is cast again. `RegionUISystem` and `BookPowerSystem` (in `MatchSuccess`) use `as`; the others use a direct cast. The buy path fetches `ActivitySystem` twice, once when the price is zero and once inside the prompt callback, and casts it both times. The generic argument already names the type, so each cast restates something the call expresses. Mixing `as` with direct casts also suggests a difference in failure handling that isn't really there: every result is used right away, so a failed `as` would only turn into a null dereference a line later.

I'm removing the casts at every call site and keeping the generic call. For that to compile, `GetGameSystem<T>()` has to return `T`. I expect it does, or will as part of the same effort, but I still need to check its declaration before trusting this. I considered `var` or a shared field for the repeated `ActivitySystem` lookups in the buy path. Either one would change local structure beyond what this cleanup needs, so the explicit declared types and the repeated fetches stay as they are.

The runtime result should be identical. The same instances are returned, and the event subscriptions on `OnBuyLevelNum`, `OnExitMatch` and the single-slot assignments like `OnPVPInfo` and `HandleMatchSuccess` keep their current `+=` versus `=` forms. Removing a cast can't hide a type mismatch here, because the compiler now checks the assignment directly. The same pattern appears in the ladder, murlocs, result, enter, wait-time and main-city panels, so I'm changing those together for consistency. In `MFUILadderFixedResult` the `(byte)` cast on `characterInfo.prof` also goes. That only compiles if `prof` is already a `byte`, which still needs a look.

The main check is a clean build, since any call site whose return type isn't `T` will fail there. Beyond that, opening the PVP panel should still request info, show the match state, handle match success, and buy at zero price and through the prompt. Each action should act on the same `ActivitySystem` and `PVPSystem` instances as before.